Two problems come up when a value is built from several documents or nodes. For drop-down and list-typed fields, each document's matches replace whatever Value already held, so results from earlier documents are lost. Free-form fields do keep their earlier results. The second problem is with custom-scheme nodes. Only the first node with publisher parameters gets its schema loaded, and every later node reuses that schema even when its own parameters name a different one. Each document should add its matches, and each node should use its own schema.

In the drop-down / list branch, where `sstl` is set or `Lanlara:ChoiceDropDown` is true, the StringBuilder starts empty. Each matched node's `InnerText` plus ";" is appended, and the result presumably becomes Value, so earlier content is discarded. The fix is to seed `sb` with the existing Value when it isn't null, before the loop. I'm deliberately not routing this through the UniqueList path. GetText pairs these entries by index with a linked GetValue parameter, so duplicates and order have to be kept, and de-duplicating would break that pairing. I'm relying on Value ending with ';' from earlier appends. Probably worth checking that nothing else sets Value without a trailing ';', because then two tokens would run together. The comment above the branch should say "append" instead of "overwrite".

In the custom-scheme loop, `xs` is declared once outside the `foreach`. The `if (xs == null)` guard therefore loads the archive only for the first node that has publisher parameters. Moving the declaration inside the loop resets it for every node, so each node unpacks and loads its own schema. I'm keeping the guard itself, which now always passes when entered. The temp folder `xcs` is still shared and gets deleted once all nodes are handled. I still need to check that unpacking several archives into it doesn't clash on file names. Tests should cover two documents feeding a drop-down field, where the second's matches are appended after the first's, and two nodes that name different schema archives, where each is validated against its own schema.